The BioMatch tool handler builds its list of selected analysis IDs in a local named only `array`, which hides what the value means. Give it a descriptive name so the null-versus-subset rule is easier to follow. Behavior must stay exactly the same.

When the user confirms with Yes, the handler leaves the ID list null if every analysis file is selected. It fills the list with each file's ItemID only when `thefiles.Length` differs from `count`. The list then goes to the CmdBioMatch constructor along with m_AppManager. The comments already spell out this contract: two of three files give two IDs, and all three give null. The name `array` says nothing about it, so a reader has to work out what the value holds. Renaming it to `analysisIds` puts the meaning in the name. Other generic locals in related code, such as a split result used for range parsing, probably deserve the same treatment.

This is a rename only. I'm not changing to an empty array for the all-files case, because CmdBioMatch probably treats null as "all analyses" and an empty array could mean something else. The null-when-all-selected case has to survive, and so does the per-index copy of ItemID. A test should confirm that null is passed when every file is selected and the exact IDs are passed for a subset.